When a sale is split into several invoices by category, each invoice's tax and service are worked out by a separate copy of the formula used for the on-screen totals. The two must always agree, so one shared definition of a row's tax and service is wanted.

When saving a sale split by category, the loop over each category's rows does three things per row. It appends the detail SQL, adds the row's TOTAL to TotalSubPenjualan, and then recomputes tax and service inline. That inline code repeats the formula in HitungTotal for both isHargaJualIncTaxService modes. In the inclusive mode each share is taken back out of the gross line total. Otherwise each is a plain percentage of TOTAL. Nothing is wrong in the numbers today. The risk is that a fix to one copy gets missed in the other, and then the split invoices stop matching the totals shown on screen.

I will move the per-row rule into one private method taking the row index, and call it from both HitungTotal and the split path. I am not calling HitungTotal from the split path, because it resets every sum and walks all rows. That would give whole-sale figures, not one category's. Each caller keeps its own TotalSubPenjualan line. A test should run both price modes and check that a split invoice's TotalPajak and TotalService equal the sum over its rows. It should also check the documented examples: 110 at 10% inclusive gives 10, and 100 at 10% exclusive gives 10.